EffectCarNo2 throws a NullReferenceException whenever m_No2EffectNode is unassigned, for example on car prefabs that have no main nitro effect node. Starting or stopping the nitro effect on such a car should work quietly instead of breaking the effect logic.

When the nitro step is set, EffectCarNo2 reads m_No2EffectNode.gameObject.activeSelf and activates the node if it is inactive. StopNo2Effect reads the same property and deactivates the node if it is active. Neither path checks the reference first, so any car whose m_No2EffectNode is left empty throws at that point. The forward node m_No2ForwardEffectNode already gets a null check in StopNo2Effect before its activeSelf is read, which suggests the main node is simply missing the same guard.

I'll follow that existing pattern and put a null check in front of each activeSelf test on m_No2EffectNode, rather than requiring every prefab to assign the field. That keeps the behaviour the same when the node exists. Other uses of m_No2EffectNode elsewhere in the class still need a look. A test should start and then stop the effect with the field null and expect no exception, and also confirm the node still toggles when it is assigned.